The first page of the generated PDF comes out at the library's default size, not the portrait size and custom width set in the page settings. Only later pages get the intended dimensions. Every page, including the first, should use the configured size so the layout is consistent.

Right now GetDocument calls pdfDocument.Pages.Add() immediately after creating the PdfDocument. Only after that does it set Orientation and assign a new SizeF of width and the settings height to PageSettings.Size. A page keeps the size it was added with, so the first page is stuck with the default dimensions. page.GetClientSize() then reports that wrong size, and everything laid out from pageSize is off too. The existing comment explains why the page is added early: the header and footer read doc.Pages[0] for their width.

I'll move the Add call to just after PageSettings.Size is assigned and before GetClientSize. That still comes ahead of the header and footer being built, so the ordering the comment depends on holds. I'll fold the size constraint into that comment. A test should check that the first page's size equals the configured width and height and matches the later pages.